The game is getting its own project-wide singleton helper for its managers, and the DataManager code that drives the Facebook plugin has to keep working alongside it. Today that code refers to the plugin's singleton by its short name. Once a second class with the same name exists, those calls risk binding to the wrong class or failing to compile. The file also pulls in the Firebase and Android plugin namespaces, which it should not need. Facebook init, login, logout and the guest-to-Facebook switch must behave exactly as before, and the file should build without those extra dependencies.

DataManager reaches the Facebook plugin everywhere through `Singleton<SPFacebook>.Instance`: `Init()` at start-up, `Logout()` when the stored site code is `SITE_CODE_FB`, and `IsLoggedIn`, `LoadUserData()`, `Login()` and `FB.UserId` in the guest-to-Facebook path and in `OnAuthFB`. The short name resolves only because of `using SA.Common.Pattern;`. The file also imports `dFirebase` and `SA.Android.App`, and nothing in the parts of this partial class I am touching uses them.

The trigger is the new `Singleton<T>` that the project adds in the global namespace as a MonoBehaviour base with `where T : MonoBehaviour`. In C#, a type declared in the global namespace is found before types brought in by a using directive. So inside DataManager, which is itself global, `Singleton<SPFacebook>` would silently bind to the new class. Either the constraint rejects SPFacebook, or, worse, the code compiles and creates a fresh GameObject holding a second, uninitialised SPFacebook. Then `IsLoggedIn` and `FB.UserId` would read the wrong object.

I could drop `using SA.Common.Pattern;`, but the file probably still needs other types from that namespace. I could add an alias, but that adds a name readers must learn. Writing `SA.Common.Pattern.Singleton<SPFacebook>` at each call is the most explicit choice and leaves no doubt which singleton is meant. The static events such as `SPFacebook.OnInitCompleteAction`, `OnAuthCompleteAction` and `OnUserDataRequestCompleteAction` do not go through the singleton, so they stay as they are. I also remove the `dFirebase` and `SA.Android.App` imports so this file no longer depends on those plugins. Before that, I still need to check the other DataManager partial files. If one of them uses a type from those namespaces, it has to carry its own using. Any other global-namespace class that writes `Singleton<SPFacebook>` unqualified needs the same treatment, so I should search the whole project for it.

A test should pin that the Facebook paths still reach the plugin instance. After a Facebook sign-in, `mSiteCode` becomes `SITE_CODE_FB` and `mAuthId` equals the plugin's `FB.UserId`. Logging out with the last site code set to Facebook calls the plugin's `Logout()` and clears `SITE_CODE_LAST`. A test should also check that no extra SPFacebook object gets created as a side effect.